The scene setup that our headless test host builds for the splash and menu screens lacks several pieces the real game has. The splash screen has no logo that scales with resolution. The menu's background and animated ferns never resize for the device. The help pages have no button that opens the online help. Because of this, screen-size tests cannot check how these elements scale on iPad or Android resolutions, and help-page behaviour goes untested. These pieces should be present in the test scenes so that multi-resolution layout can be checked there.

Right now BuildSplash creates only the packed splash images and assigns the controller. The menu scene creates SceneBackground through the Sprite helper and adds the two animated fern SimpleSprites without giving them a size. Nothing in these scenes scales sprites with screen resolution, so the host's screen dump shows fixed sizes everywhere. The help setup wires Next, Prev and Close buttons but has no web link.

I'll add a GUITexture named SplashLogo with a small pixelInset of 10, 10, 50, 50 and attach ResolutionIndipendentScale to its GameObject, so the inset should grow on bigger screens. The ferns first need a base size of 10x12, because a resizer has nothing to scale while width is 0, and Size() prints nothing in that case. I'll then add two SpriteResizer objects: one targeting DeviceType.iPad over the background, and one targeting DeviceType.AndroidPhone over both ferns. Using the game's own components, rather than setting sizes per resolution in the builder, means the tests exercise the real scaling logic. On the help pages I'll add a UIBtnWWW with a URL and a 0.2 s delay so that the button exists like the other help controls.

The host also has to change. The screen dump needs a line for GUITexture that shows its inset, and Size() should format width and height with up to two decimals, since scaled sizes like 12.5x15 are fractional. Tests should pin down the fern size at 800x480 (12.5x15) and the background size at 1024x768 (24x16). At 1024x768 they should also check the logo inset (about 21.33, 24, 106.65, 120), allowing for float rounding in the printed numbers.